The cropping helper GetPngSize is hard to read and easy to misuse: its doc comment admits that the variables called x and y hold the leftmost and rightmost opaque columns, while x2 and y2 hold the top and bottom rows. Nearby code has the same problem, with a vague loop counter and a held-back line in the offset-file reader, and a bare number in the digit-format helper. I want these names to say what they hold, so the crop-box maths and the offset merging can be checked at a glance. Behaviour and outputs must stay exactly the same.

GetPngSize copies the image into a Bitmap, scans every pixel, and tracks four extremes of the opaque pixels. In the current names, x is the smallest column, x2 the smallest row, y the largest column and y2 the largest row. The pairing of letters and axes is crossed, and the doc comment has to explain it. The method then combines those extremes with the incoming running box: offsetX and offsetY take the smaller value, and width and height extend to the larger right or bottom edge, adding one to include the last pixel. It also declares heights and widths from img but never reads them, because the loops use img.Height and img.Width directly.

Nothing is computed wrongly. The trouble is that anyone reading the offset and width lines has to keep translating, for example that y + 1 means the right edge. That is how the function invites mistakes. The cure is to name the four extremes left, top, right and bottom, name the copied bitmap bitmap instead of img1, drop the two dead locals, and rewrite the doc comment to use the new names. The comment's worked example, where opaque columns 10..30 give an offsetX of at most 10 and a right edge of at least 31, stays as it is.

I could go further, for instance by collecting the bounds into a Rectangle or replacing the ternaries with Math.Min and Math.Max. I'm choosing not to. Every comparison keeps its exact form (<=, >=, <, >) and its exact starting values. The starts remain 480 for left and top and 0 for right and bottom. That way the case the comment describes, an image with no opaque pixel, still leaves a right edge of 1 and an offset of 480, so the running box stays as it was. A pure rename cannot drift. A restructure could, for example if the initial sentinels changed.

The same naming problem shows up in two other places. In the offset-file merge loop, lasStr holds the first line so it can be joined with the second, and ids counts the lines read so far. I'll call them firstLine and linesRead. The logic stays the same: at count 0 the line is stored, at count 1 it is prefixed with the stored line and a newline, and every line after the count passes 1 gets the md5 prefix and goes into offsets_map. In the format helper, num is the parsed digit count used to build "{0:D…}", so digitCount says exactly that. All of these are locals, so no caller or other file has to change.

The edge cases to keep intact are the ones the comments already spell out. An image with no opaque pixels must not disturb the running box. A running box with maxwidth or maxheight of 0 or less counts as empty. An offset file with a single line adds nothing. A two-line X/Y file yields one entry of the form md5, newline, X, newline, Y. Disposal order stays the same: the bitmap copy is disposed first, then img, which the method still owns.

A test should pin the outputs rather than the names. For GetPngSize, one test should feed an image with opaque columns 10..30 into an empty box and expect offsetX 10 and a width reaching column 31. Another should feed a fully transparent image into an existing box and expect that box back unchanged. A third should check that a wider incoming box is kept. For the offset merge, one test should check that a one-line file contributes no entries, a two-line file contributes exactly one joined entry, and each further line contributes one entry of its own. The digit-format helper should still return the same format string for a given parsed count.